Correction-type checks across the NTM code compare NtmCorrectionType against bare integers such as 1, 2 and 3. It is hard to tell which of these means a chart update, a temporary notice or a preliminary notice, so filters are easy to misread or get wrong. The checks should be written with named correction types, and the filtering results must stay exactly the same.

In this view model, the T&P list keeps in-force corrections whose NtmCorrectionType is 3 or 2. The other list keeps types 1, 4, 5 and 6. Nothing in these lambdas says what any of those numbers mean. The same kind of literal shows up in the repositories and in the Publication model. I want each check to cast a named member, ChartUpdate, Preliminary, Temporary, NewEdition, NewPublication, Withdrawn or Unknown, to int. The entity property stays an int, so the cast has to be explicit at every comparison. I keep the property's type as it is because changing it would also mean changing the model and probably the mapping.

The main risk is mapping the wrong name to a number. Temporary and Preliminary have to stand for exactly 3 and 2 here, and the other names have to stand for 1, 4, 5, 6 and 0, or the lists will quietly change. While I'm in this file, I'm also replacing the unused valw local in the refresh with a discard. The read still fills the count before RaisePropertyChanged is raised. A test should put corrections of every type into each filter and check that the selected sets and their order are exactly what they are now.